The FCM bridge script mixes fully qualified Firebase type names, such as Firebase.FirebaseApp, Firebase.DependencyStatus and Firebase.Messaging.FirebaseMessage, with short names, and it uses a throwaway local called tmp in CheckNotificationReceivedFlag. The code should read consistently and clearly. Firebase types should be referenced by their short names throughout, and the local should have a name that says what it holds. Behaviour must stay exactly the same.

CheckNotificationReceivedFlag copies isNotificationReceived into a local named tmp, clears the flag if it was set, and returns the copy. Renaming tmp to wasReceived states that intent without touching the read-then-clear logic. The rest of the file already refers to MessageReceivedEventArgs by its short name, so the file probably imports the Firebase namespaces. That makes prefixes like Firebase.FirebaseApp.CheckAndFixDependenciesAsync, Firebase.DependencyStatus.Available and Firebase.Messaging.FirebaseNotification redundant and inconsistent. I'll drop them so FirebaseApp, DependencyStatus, FirebaseMessage and FirebaseNotification are used directly.

Before building, I need to confirm that the using directives for Firebase and Firebase.Messaging are present in this file. I also need to check that no other imported namespace defines a type with the same short name, since that would make a reference ambiguous or bind it to the wrong type. The same cleanup applies in the analytics helper, where FirebaseAnalytics.SetCurrentScreen loses its Firebase.Analytics prefix, so that file needs its Firebase.Analytics import too. Nothing here changes behaviour. A successful compile is the main check. A test that the flag returns true once and then false would still pass.